When users are exported to CSV, a user whose only access item is a card loses it. The card number ends up in the tag column, or nowhere, instead of the card column. After importing the file again, the card either comes back as a tag or is gone. Each access item should land in the column for its own type, so that a lone card is exported as a card and imported back as a card.

The converter that fills the CSV strings takes one element per destination string from a list-typed source, and it picks that element by IndexValue, so IndexValue 0 takes the first element and 1 the second. For access items that is wrong. IndexValue 0 is the tag column and 1 is the card column, but the list is only sorted by SortPortaItems and holds just the items the user has. A user with a single card has that card at index 0, so it goes to the tag column, and index 1 is past the end and is swallowed. I could pad the list with empty placeholders, but that touches the model and anything else that reads it. Instead, in the converter, I will select the item by type when the list is a List<PortaAccessItem>: index 0 selects the Tag and 1 the Card, using First with a type match. A missing item then throws inside the existing try/catch, which already swallows out-of-range and null cases, so the column keeps its default. Other lists keep plain indexing. I will update the comment to mention the missing-access-item case.

In the round-trip test I will add a user "Bert" who has only card 42. The test should check that the file now has 3 lines and that Bert's row starts with "Bert;;42;", so the tag column is empty and the card column holds 42. It should also check that the import gives two users, with Bert's items being exactly Card:42, and that Anna's Card:34 and Tag:12 still come back as before.